The check and radio button input's style routing and focus/key handling no longer line up with the style context and base element members that the other input-panel elements use. A single ambiguous "set color" call is used for both fills and text colour, and the border width call uses a different name. Two overrides also call the wrong base member. The style code should clearly say whether it sets background, foreground or border. Focus and key events should reach the correct base handlers.

In the style-routing switch, the check/radio image case and the "RadioButtonImage" case both fill the shape through `context.SetColor`. "NormalText" picks its text colour through the same `SetColor`, and the border width goes through `SetBorderThickness`. That one overloaded name hides whether a value is a background or a foreground. The progress bar and the up/down box elements now use `SetBackground`, `SetForeColor` and `SetBorder` for these jobs, so I'm moving this file to the same names. Each call site maps by intent. The image fills from `GetColorSource` and `GetBrushSource` become backgrounds. The `NormalText` colours, the resolved `StyleColor.Text` when `IsLockedInHierarchy()` and `DisabledText` otherwise, become foregrounds. The 1-pixel `Padding2` becomes the border. `SetBorderBrush` stays as it is.

Two base calls are also wrong. The enter override calls `base.OnEditorEnter(e)` before `RaiseGotFocus`, and it should call `base.OnEnter(e)`. I'll still check the enclosing override's name to confirm this. `OnKeyPress2` calls `base.OnKeyPress(e)`, so it skips the base `OnKeyPress2` and probably routes the key press through the wrong path. It should call `base.OnKeyPress2(e)`. The build has to pass with the renamed context API. Tests should check that an enabled "NormalText" gets the resolved text colour and a disabled one gets `DisabledText`. They should also check that the radio image has a 1-pixel border with the brush-based background, and that a key press raises `KeyPress` on the input component exactly once.